The helper service that reads AI-assistant settings and content values through reflection uses local names and a parameter name that are hard to follow. Among them are cmembers, x, SidsAttributes, memberSettingaattr, memberAttr, and a parameter IsHtml in PascalCase. The same kind of naming shows up in the API controller, the service-collection extension and the request-building service. I want these names cleaned up to follow normal C# conventions and say what they hold, so the reflection code is easier to read and review. Behaviour must not change at all.

The helper walks a content type's public instance members in two places. The first matches a member by name, comparing lowercased strings, and reads its AIAssistantAttribute entries. The second collects members carrying AIUseToAnalyzeContentAttribute, then looks for DisplayAttribute to get a display name, and recurses into content areas. The logic is fine, but the names aren't. "cmembers" and "x" give little to go on. "SidsAttributes" has no clear meaning in this context. "memberSettingaattr" looks like a typo. "memberAttr" doesn't say which attribute it holds. GetContentFromObject also takes a parameter named IsHtml, which breaks camelCase for parameters.

I'm treating this as a pure rename: "members", "member", "assistantAttributes", "analyzeAttributes", "displayAttributes", and "isHtml". Each name says what the collection holds, so the two attribute lookups in the second loop are no longer easy to mix up. I considered going further, for example swapping the ToLower comparison for a case-insensitive Equals, or pulling the member iteration into a shared method. Those would change behaviour in small ways, such as culture-sensitive casing, and would make the review bigger. I'm leaving them for a separate change.

The edge case that matters is the isHtml rename. It has to reach every use inside GetContentFromObject, including the check that decides whether StripHtml runs. The parameter is positional, so callers like the controller's PopulateWithTextFromContent path, which passes json.IsHtml, shouldn't be affected. Any call using the named argument IsHtml: would break, though, so I still need to search for that. The same cleanup is going into the controller (text4model, _cleantext, placeholders2), the hub-path mapping, and the request-building service, where an ImageSize parameter becomes imageSize. That parameter is optional in one of the two methods that take it, so named-argument callers there need checking too.

No new tests should be needed, because nothing functional changes. Existing tests should still cover three things: property-name matching ignores case, HTML is stripped only when isHtml is false, and analyzed members are listed under their Display name, or under the member name when the Display name is null.